In Wedding2Pool, the two blocks that set up the front and back petal particles both keep their instantiated object in a local named only `obj`. That generic name says nothing about what the object is, so the setup code is harder to read and maintain. I would like the local to have a descriptive name that says it is the petal effect object. Behaviour must stay exactly the same.

Right now each petal block does the same thing. If `petalFrontParticle` or `petalBackParticle` is set, it instantiates it, casts it with `as GameObject`, and stores it in `obj`. If that is non-null, it parents it to this transform, zeroes its `localPosition`, and fetches a `Wedding2Pool_PetalParticle` component into `particle`. The name `obj` is vague, and it sits in a class that likely handles several kinds of spawned objects. That makes it hard to tell at a glance what this local holds. The problem is purely about naming.

I'll rename the local to `petalObject` in both blocks. Each block already declares its own scoped `particle`, so reusing the same new name in both causes no clash. I considered pulling the two nearly identical blocks into a shared helper, which the duplication invites. I'm keeping this to a rename so nothing about ordering or scope moves. The null checks, the parenting, the zeroed local position and the component lookup all stay identical. No other code refers to a method-local, so nothing else needs to change. There's no new behaviour to test. A quick check that both particles still spawn under the pool at its origin is enough.